The main chart form needs to be constructible with its filter designer and recent-files slots already in place, and it must keep building now that the channel-slot flag and related settings members have been renamed across the project. The status message shown should not change.

Right now the MainForm3 constructor only calls InitializeComponent, so Data and recentFiles sit at their default null until something else assigns them. Any handler or later code that reaches them before that point probably hits a null reference. I'll create a FilterDesigner for Data and a four-slot string array for recentFiles, and I'll do it before InitializeComponent, because designer-wired events can fire while components are being set up. Lazy creation at each use site would scatter null checks, so I'm not doing that.

Elsewhere the channel-slot flag that was IsActive is now IsDefault, and other files already read and write IsDefault. This file's check on ChannelSlots[LabelCount - 2] has to follow the rename or it won't compile. The branch logic stays as it is: when the flag is true it shows string 29507, otherwise 29588, both at level 2. A test should construct the form without throwing, confirm Data is non-null and recentFiles has length 4 with null entries, and check that each flag value picks the matching status string.